Library indicators such as the exponential moving average can't have their parameters edited properly from the chart options' indicator settings. The dialog should show each current value, reject a bad entry with its message and keep the dialog open, and store a valid new value on OK.

Today the CLibIndicator constructor assigns the name and value arrays straight to masParamName and mafParamValue, then ReDims manParamType and masParamValueString and fills the types. A parameter is marked as a string when its name ends in "$" and as an integer otherwise. Only those four arrays get set, so a library indicator's parameters probably lack the range, step and fixed value that a parameter declared through AddParameter carries. The settings dialog likely needs that metadata to show, check and save a value. Rather than fill each extra array by hand here, I'll declare every parameter through AddParameter with its name, the same "$"-based type and its initial value. That way library indicators are built the same way as other plottables.

Without the ReDims, AddParameter has to grow every per-parameter array, including masParamValueString. I still need to confirm that before keeping the reset of masParamValueString(i) to "" in the loop. I should also check whether AddParameter's default range could reject existing default values. A test should drive frmPlottableSettings on CExpMovAvg. It should check that the default is shown, that "many" gives exactly one "Current settings cannot be saved" message with the form still open, and that default+6 is stored in ParameterValue(0).